The asynchronous planned-versus-realized report for a training plan (PAT) shows its title in whatever language the process happens to consider current. It does not use the language the report was requested in. Users who ask for the report in a given language should see the plan title in that same language.

Right now the task loads the PAT through `_repositorioPAT.ObterPorId(filtros.IdPAT)`. It then takes its title with `ObterTraducaoNoIdiomaCorrente(_servicoIdioma)`, which resolves "current" through the language service. This job runs in the background rather than inside the user's request. So "current" is probably the default or server language and not the requester's, and the title can come out in a different language from the rest of the spreadsheet.

I want to pick the translation for an explicit language held by the task, `_Idioma`, using `ObterTraducaoNoIdiomaPorIdioma`. I don't want to keep relying on ambient state. `_Idioma` has to be filled from the request's language before generation, and I still need to confirm how that happens. I also need to check what the lookup returns when the plan has no translation in that language, because `.Titulo` would fail on null. A test should request the report in a non-default language and assert the template title matches that language's translation.